When the host asks the user to pick objects or trace polyline points, the caller's prompt text does not reach the picker. The selection should show the given message, keep skipping paper viewports and objects on layers that can't be edited, and tracing should show that message too.

Right now the object pick builds its filter from PickFilters.Objects with two separate predicates: one rejects entities that are Viewport, the other checks Document!.Layers.CanEdit on the entity's layer. The message the host was given is never passed to the picker. The polyline trace passes the message once and a 0 in the next slot. From how the call sites now have to look, PickFilters.Objects and ObjectSelector.GetPolylinePointsAsync probably take the prompt in those positions. So I pass message to both. The viewport test and the layer test become a single predicate joined with &&. The viewport entity type is now PaperViewport, probably so it no longer clashes with JalteTia.Rendering.Viewport, which this window also uses.

Because the two predicates become one, I have to confirm the accept rule is the same as before. A paper viewport must stay unpickable even on an editable layer. An entity on a layer that can't be edited must stay rejected, even though AllowLockedLayers is true. The vertex flag still comes from message.Contains with the localized word "vertex", and the empty list still comes back when nothing is traced. A test should check three things: the prompt text reaches the picker, viewports are never selectable, and objects on layers that can't be edited are filtered out.